Closing the Sale Retailer Order screen with its own toolbar Close button breaks while another child screen, such as Account Group, is open in the same main window. An exception escapes the click and the window does not close cleanly. It should close normally no matter what else is open, as it already does when the window is closed directly.

Today the toolbar close path in the navigation base form clears and disposes the binding source and then calls Dispose(true) and Close() while the form is still enabled. When another MDI child is open, disposing the navigator moves focus. A text box then raises Validating, and its handler reaches the toolbar buttons that have already been disposed, so the click throws. When the window closes itself, frmNavigation_FormClosing disables the form first, and that close does not hit this. My fix is to set Enabled to false just before the dispose in the toolbar path, so both paths behave the same. Adding disposed-state guards to every Validating handler would be the other option, but that touches many screens and is easy to miss in one of them.

The test opens Account Group, then opens the Sale Retailer Order screen with the SALE argument, pumps messages and clicks btnClose. It should confirm that the form is disposed and that no error dialog or exception escaped, then close the group screen and the MDI window.